In the fields collection control, dropping a field onto the fields list after it has been scrolled puts the field in the wrong place. The index is counted from the top of the visible area instead of the top of the list. A drop should land at the item under the pointer, whatever the scroll position.

In the drop handler I convert the screen point to client coordinates. I get the insertion index by dividing p.Y by fieldsList.ItemHeight. Because that is integer division inside the Round call, the value is already truncated, so Y = 37 with ItemHeight 13 gives 2. That number is a row offset within the visible area only. When the list is scrolled, TopIndex items sit above the viewport, so the field goes in TopIndex positions too high. The fix is to add fieldsList.TopIndex to the computed index. I keep the existing truncation and the append rule unchanged: an index not below Items.Count - 1 still appends instead of inserting.

Adding TopIndex can push a drop near the bottom of a scrolled list into that append branch. That is fine, since inserting past the end is impossible anyway. A test should scroll the list, drop on a visible row, and check that the field lands at TopIndex plus the visible row. It should also check that an unscrolled drop behaves as before.